Three test classes each reset the static dance and contest signals after booting the game in their own way, and the ways differ. One class only replaces the DrawSignals fields plus a single contest signal, so listeners left behind by an earlier boot can still fire. Every test should get a full, identical reset of both signal sets from one shared place.

Today this test class has a private NewStaticSignals that reflects over the public fields of DrawSignals and ContestSignals and sets each one to a new instance of its field type. A contest test class does the same inline, with explicit public-static binding flags. A drawing test class assigns each DrawSignals field by hand and resets only ContestSignals.ContestStepSingal. The reset is needed because objects from an earlier boot never ran OnDestroy, so their listeners stay attached to the static signals. The hand-written list is the weak one: it misses any contest signal other than the step signal, and any signal added to DrawSignals later.

I will keep the reflection approach, because it covers every field without a list to maintain, and move it into the shared Play helper as a public static method. Play then needs System.Reflection and Game.Contest imports. The five call sites switch to Play.NewStaticSignals, and the drawing class can drop its Signal import. Here, the first test calls the helper after its second boot, and StartAsNewPlayer calls it between booting and tapping CoverPage_Start. The existing tests should still find the intro in the log after that tap.